Clicking a commoner walker in the main scene opens the member panel, but the scene registry does not list it. As a result, that panel, the member's page and the side pages its buttons open are not covered the way other main-scene panels are. The main scene's entries should include this walker panel and its sub-pages so they are handled like the rest.

The static setup fills All["MainScene"] with path entries. A leading "!" appears to mark a plain object, and a ":Name" suffix names the component or type attached. The last step appends the PreGameGuide holder, its numbered pages from -1 upward and the KaiChangBGM_B child. Nothing covers the panel that a click on a commoner walker opens: PerQMember with ShowID 3 sets isMemberHanMenPanelOpen, which shows Canvas/MemberHanMenPanel. So that panel and its pages are missing from the list.

I'll follow the existing pattern and add one more Concat on All["MainScene"]. It draws from a small iterator method that yields the entries, which keeps the set readable and documented. MemberHanMenPanel is only a holder, so it gets "!". PerMemberHanMenPanel carries its own type. PanelA, PanelB and PanelC map to MemberHanMenPanelA through C. PanelD is plain and is probably driven by MemberHanMenPanelB; that should be checked. A test should confirm that MainScene contains each of these six entries with the right "!" and type suffixes, and that the earlier PreGameGuide entries are still present.